The client's cached shop-item list is still typed as a shop item from the room-shop protocol namespace. The regenerated protocol now puts that type in the item-pack namespace, and the room-shop init and update messages carry it. The client needs to build against the new protocol so the shop cache can hold what the server sends.

Today `sShopItems` is a static list of `PROTO_ROOM_SHOP.TCltShopItem`, sitting beside the other item caches (`sItems`, `sUseItems`). In the regenerated protocol classes, `TSM_ROOM_SHOP_INIT` and `TSM_ROOM_SHOP_UPDATE` both expose an `Items` list of `PROTO_ITEM_PACK.TCltShopItem`. So the shop item type is now defined in the item-pack namespace. The old reference probably no longer resolves, or it names a different type from the one the messages deliver. I retype the list to `PROTO_ITEM_PACK.TCltShopItem`. I keep the field name and the eager initialization the same, so callers that add to it or read from it need no renaming.

I am not adding an alias or a conversion from the old type. Copying fields between two shop-item types would only hide the mismatch. Every other place that declares a local, parameter or lambda with the room-shop type still needs a look and the same retyping. The handlers for the shop init and update messages should then copy `Items` straight into `sShopItems`. A test should decode an init message and check that the cached list holds the decoded entries.